The keyboard paths that expand or collapse rows call an opaque helper named `e`. The same short name is used elsewhere for unrelated things, such as `e(xq)` returning a column. That makes the expand/collapse logic hard to read and maintain. The calls should clearly say they toggle a row's expanded state, with no change in behavior.

In this key handler, Shift+Left calls `e(xq.a())` when `xq` exists, `JNSDN.cny(xq.a())` holds, the row is expanded and the key was not already handled. Shift+Right does the same when the row is collapsed. In both cases `e` flips the row's expanded state. The arrow-key handler in the other file does the same for group headers, and its comments also say "e(xq.a())". Meanwhile `e(xq)` there means "give the column", so one name carries two meanings.

I am calling the row-toggling member `ToggleRowExpand` and pointing every call site at it: both Shift+arrow branches here, the Right and Left group-header branches, and the comments that describe them. Overloads of `e` that do other jobs keep their name. Behavior must not change: the same guards, the `base.OnKeyDown` call first, and `return true`. A test should pin this down by checking that Shift+Right expands a collapsed expandable row, Shift+Left collapses an expanded one, and a handled key leaves the state alone.